Recalculating only some employees of a payroll calculation and saving it wipes out the saved pay sheets of every other employee in that calculation. Employees chosen for removal lose their sheets but still stay listed in the calculation. Saving should replace only the sheets of the employees just calculated or removed, and leave everyone else's untouched. Removed employees should no longer belong to the calculation. The calculation should also correctly record whether any of its sheets, old or new, holds manually altered values.

Today Grava loads every FolhaFuncionario whose IdCalculo matches the calculation and deletes them all. It then writes the sheets passed in, including the cost-centre ones, and skips any employee in funcionariosRemover. That is fine for a full recalculation, but a partial one (a few employees picked) leaves the calculation with sheets for only those few. The removed employees also stay in the calculo's own list of employees, since only their sheets are touched. So the calculation and its sheets disagree.

I'll build the set of replaced employees from folhas.GetFuncionarios() together with funcionariosRemover, and delete only this calculation's sheets whose IdFuncionario falls in that set. Each removed id is then taken out of the calculo through RemoveFuncionario; I need to check that Calculo offers it. The cost-centre sheets probably belong to employees already in folhas, so I don't add them to the set. If one ever came alone, its old sheet would survive next to the new one, so that needs a look. An employee who is both in folhas and to remove is deleted, dropped from the calculation and skipped when writing, which is what removal should mean. Because untouched employees keep their sheets, TemFolhasAlteradas cannot be derived from the incoming sheets alone. After writing, I re-read all the calculation's sheets and set the flag if any calculated event has Alterado. The status and TipoFolhaGerada handling stays as it is.

A test should save a calculation for employees A and B, then save again with only A recalculated. B's sheet must remain. A removal test should show the employee's sheets gone and the employee absent from the calculation. The flag should come out true when only a kept, untouched sheet has an altered event.